The order simulation calculation form has two problems. First, when it opens with a start and return date already set by the caller, the date pickers do not show that period, so the simulation runs on the wrong dates. Second, when an invalid character goes into one of the numeric fields (quantity, price, insurance, environmental tax, tax, deposit), the form only drops the last character. If the bad character was typed mid-text or pasted, the field can stay invalid or end up with a different number. The form should show the caller's period and, after a rejected edit, restore the last valid value.

The load code fills the checkboxes and text boxes from the form's properties, including the deposit text from `DepositValue`, but it never puts `_StartDate` and `_ReturnDate` into `dateTimePickerStartDate` and `dateTimePickerEndDate`. The pickers keep their designer defaults, so a period chosen by the caller does not appear on the form. The six numeric `TextChanged` handlers share one recovery pattern. When the parse fails, they assign the text minus its last character, show the integer or decimal validation message, and refocus the box.

Dropping the last character only works when the bad character was typed at the end. If it was inserted in the middle or pasted, the shortened text is still invalid or means a different number. Because the assignment raises the handler again, as the existing comment says, a still-invalid string fails again and drops another character. That can cascade and stack messages. What the user actually wants back is the last text that was accepted.

For the text boxes I plan to keep one field per box holding the last text the handler accepted: `_LastNumberOfText`, `_LastPriceText`, and the four others. At the end of each handler, whether the text parsed or was empty, I save the current text. In the catch branch I assign that saved text instead of a truncated string. The reentrant call then sees text that parsed before, accepts it, and saves it again. After that the outer call shows the message and saves the same text. Blank text is still skipped, and it still leaves the previous value in place, so it also counts as "last" text. The fields start as empty strings. If the very first text in a box is invalid, the box is cleared, which is harmless because blank input is already tolerated. The load code's own assignments, such as the deposit text, run through these handlers and seed the fields with valid values. I would rather do this than move validation into `KeyPress` or a masked control, because those would not catch pastes uniformly and would change the behaviour of six controls at once.

For the dates, the load code needs to set both pickers from the stored values. The picker change handlers probably write back into the date properties, so I copy `_StartDate` and `_ReturnDate` into locals before touching either picker. Otherwise setting the start could overwrite the return date before I read it. I also set the start before the end. The start handler probably adjusts the end to stay after it, and setting the end last makes sure the caller's end value wins. Each picker is set only when its stored value is greater than zero, so a form opened without a period keeps the picker defaults and `DateTime.FromFileTime` never sees zero.

No other code should need to change. Still, I need to check what the picker handlers actually do to confirm the ordering argument. I also need to check whether a caller passes a return date earlier than the start, since then the end picker could adjust the start in turn.

A test should open the form with a known start and return date and check that both pickers show them and that the stored properties are unchanged afterwards. For the text boxes, it should type or paste a non-numeric character in the middle of a valid value and check that the previous value comes back intact and that exactly one message appears. It should also check that clearing a box still leaves the previous value in effect.